Several test classes each copy the usFullLanded fixture files into a temp directory, find the local Amazon database and create its ready file, all by hand. The setup is duplicated and can drift between tests. The tests should share one setup path instead.

This test copies every file from the usFullLanded folder into dir with the prefix "neato.US.1.". It then calls LocalAmazonDb.FindDatabase without a timestamp and calls CreateReadyFile("device") before asserting that the lookup comes from the local database. Another test class does the same steps with a DateTime-based timestamp. The LocalAmazonDbTests class already has private Install and Ready helpers that do this, and Ready passes the timestamp to FindDatabase. I will make them internal static, taking the directory as a parameter, and call LocalAmazonDbTests.Ready(dir, 1) here. Timestamp 1 gives the same file names as today.

I choose that over a new shared fixture class because the helpers already exist and the other LocalAmazonDbTests callers only need dir passed in. One difference: Ready passes the timestamp to FindDatabase, and the old code here did not. Since only one database is installed, it probably resolves the same way, but I will check that. The assertion on ItemLookupSource.LocalDatabase should still hold.